The player's shot power is capped at 0.5, which makes shots far too weak to reach the next hoop unless the value is overridden in the inspector or by tests. The default should allow real throws. Also, the player keeps listening to drag input after it is destroyed. That leaves stale handlers on the static input events across restarts and scene reloads.

GetPowerVector clamps the drag vector's length to PowerMax and keeps its direction. With the serialized default of 0.5, any real drag collapses into a tiny impulse. The play-mode test currently works around this by setting PowerMax to 20 through reflection before activating the player. I'd rather fix the default than keep patching it from outside. So PowerMax becomes 20, the doc comment's example changes to match (a drag of (30,40) clamps to (12,16)), and the test's override goes away. Scenes or prefabs that already serialize the old value probably still hold 0.5 and need a look.

The handlers are attached in setup to static events: InputManager.OnDragStart, OnDragMoving and OnDragEnd. Nothing ever removes them. A destroyed controller therefore stays referenced by InputManager and keeps receiving drags. Unsubscribing the same three handlers in OnDestroy mirrors the subscription. Setup runs as a coroutine, so OnDestroy can fire before subscription has happened. Removing a handler that was never added is harmless for C# events. The test should pin down that a hoop is reached with the default PowerMax and no override.